The four-digit random suffix appended to the timestamp for the "微信" request's nonce_str and goods_id only ever uses digits 0–2. That leaves just 81 possible suffixes per second, so values collide easily. The suffix should use the full 0–9 range.

Right now the loop builds str_suiji by appending ro.Next(3) until it is four characters long. Next(3) returns 0, 1 or 2, never 3, so every suffix looks like "2010" and there are only 3^4 combinations. The suffix is concatenated with the 14-character yyyyMMddHHmmss timestamp into str_channelseq5, an 18-character value used as nonce_str and goods_id. Two requests in the same second therefore have a real chance of getting identical identifiers. The exclusive upper bound was probably misread. Changing the argument to Next(10) gives each character the full decimal range. Each call still yields a single character, so the loop still stops at exactly four digits and the total length stays 18. I also need to update the comment so it describes digits 0 to 9.

I am keeping the existing Random and the loop structure rather than switching to a GUID or a different generator. The value's format and length probably matter to whatever receives it. A new Random is still created per call, which I am leaving alone. A test should check that the result is 18 digits long and that, across many samples, the suffix contains digits above 2.